The resize handler in this form computes every control's new position with window-location terms that are added and then subtracted again, so they cancel out. The math works, but it makes a simple "move the control by the change in window size" rule hard to read and easy to break when someone edits it. I want the repositioning of the search box, the Select, Search and Cancel buttons, and the signal list to read plainly. Resize behaviour must stay exactly as it is today.

Right now ReferenceSizeChange captures the form's Location in winDimen. Each coordinate is then built as winDimen plus the control's coordinate minus winDimen, plus the size delta (Height minus m_iWindowHeight, and for the right-hand buttons also Width minus m_iWindowWidth). The winDimen terms are pure noise, and the comment already admits they cancel. Point uses int coordinates, so the add and subtract are exact, short of an overflow that could not realistically happen. Dropping them changes no result.

So I remove winDimen entirely and keep only ctrDimen. tbSearch and btSelect keep their X and move down by the height delta. btSearch and btCancel move by both deltas, which keeps them anchored to the bottom-right. The comment shrinks to say that each control moves only by the size change since the last call. The lbSignalName width and height updates stay the same. So does whatever follows them, which probably stores the new size back into m_iWindowWidth and m_iWindowHeight and needs a quick look. I am not switching to the Anchor property, even though it would do this job. That would change behaviour and the designer setup, which goes beyond a readability fix.

To check it, resize the form a few times, both larger and smaller. The controls should end up exactly where they did before. The bottom-left pair should move only vertically, the bottom-right pair should move in both directions, and the list should grow and shrink by the same deltas. Any drift across repeated resizes would point to a problem in how the stored size is updated, not to this expression.